The match tests drive the game by calling controller methods by name: they load levels, start play, accept or decline extra time, pause, reset, go to the next map and return to the menu that way. That proves the handlers work, but not that a player can reach them. A missing, unwired or hidden button, or a wrong map node, would still pass. The tests should instead play a match the way a user does, tapping the visible buttons and map nodes, and check that taps on buttons not meant to act at that point have no effect.

Today every match test reaches the game through strings like "UIController loadSingleplayer", "UIController readyPlay", "SingleplayController moreTime true", "UIController pause 0", "UIController reset", "UIController nextMap" and "UIController loadMenu". The two-player test also opens MultiplayerPanel with SetActive, sets the name fields' text directly and calls chooseFormationPlayer2 and loadMultiplayer. These calls skip the whole layer a player touches: which object carries the button, whether it is active, and which argument it passes. The scene builders now wire tappable buttons where they show, each to its handler and a fixed argument. The menu and customize tests are moving to "tap" as well, so the match tests should follow.

For loading a level, I go through the Play button and then the level's node on the map. The menu test already taps paths like SingleplayerPanel/0/0/8/0/1/3, so the map uses rows of 15 levels, and row r sits at child 8 − 2r. I put that arithmetic in one small helper that returns the tap command for a level, so LoadLevel and the pause test share it. Typing the path by hand in each test would repeat it. LoadLevel still sets the saved progress key first, so the node it taps is unlocked. StartLevel becomes "tap Ready" after the load.

The extra-time panel's two answers become taps on PlusTimePanel/6 (accept) and PlusTimePanel/7 (decline), replacing moreTime true and false on both controllers. The record test keeps its assertions that the panel closes and the clock sits between 59 and 60. The two-player test taps TwoPlayers, types the names into the two fields, taps the second player's formation node and then the start button. It keeps its checks on names, lineup counts, turns and the coin total after declining extra time.

The pause test needs the most rework. Pausing now waits briefly after "tap Pause", because the panel probably animates in. Resuming is a tap on PausePanel/0/2, and I also assert that the panel is then inactive, which the old direct call never showed. Reset is Pause then PausePanel/0/3. There is no pause-menu path to the next map, so I reach DeadPanel the honest way. I start play, score the same goal sequence the record test uses, set the time to 0.1, wait, and decline extra time. On DeadPanel, the tap on DeadPanel/6 must be refused at this point, and DeadPanel/7 moves on to level 2. The level-2 position check on Team_2/3 stays. Leaving for the menu is Pause then PausePanel/0/4, after which the existing checks still apply: one persistent object and mode cleared.

In the kicker test, "Joystick changeKicker" becomes "tap ChangeKicker". The cycle assertions do not change, so this also pins down that the button exists and calls the same handler.

Edge cases are mostly timing and state. A tap on an inactive or not-yet-shown button should fail, so the waits after Pause and after loading matter. The goal sequence must still land at level 1 with its own ball placement. I also have to confirm the builders create and wire Play, Ready, Pause, ChangeKicker, TwoPlayers, the PausePanel, PlusTimePanel and DeadPanel children, and the map nodes at those indices. Otherwise these taps will fail.